The rank-title helpers in GameManager are spelled confusingly: "Del" reads as "delete" but they actually compute a dan title, and the star count is called "startNum". Callers copy these names into their own locals, such as danNumber_1 and number in the score cell. Rename things so that a reader can tell what they do. The tier, sub-title and star values shown must stay the same.

GameManager exposes DelDanTitle, DelDanTitleForShow and DelTitle. Their job is to work out the dan tier, a prefix and a star count from an elo score. The star count travels through an out parameter called startNum. In the score cell, SetModel calls DelDanTitleForShow with locals named danNumber_1, danNumber_2 and number. It then builds either "A_B ×N" when the score is below 800, or just "A ×N". The names hide what each value is. I'm renaming the methods to Deal…, the parameter to starNum, and the cell's locals to dan, dan_pre and starNum, so they line up with the out parameters. I'm only renaming, not restructuring, because the title logic itself is fine. The below-800 branch and the string format stay exactly as they are.

Since these are public static methods, every caller has to follow the rename. That includes the cell, the MakeAboutDan path in MakeDan, and the RulesTests tier test. A project-wide search is still worth doing for anything else that calls the old names. While I'm in the cell, I'm switching the up/down arrow sprite loads to the generic Resources.Load<Sprite>. It loads the same paths, "Graphic/rank/xia" and "Graphic/rank/shang", without the cast. The existing test should keep pinning down that DealDanTitleForShow and DealDanTitle give the same tier, prefix and star count for a given elo. The stored PlayerPrefs keys "name_pre" and "starNum" must not change.